Circuit has two faults. When a Circuit is copied and the source then adds a node, the copy sees the source's change, because the source keeps writing into the tables they share. Also, a node set at a new index does not count. A copy should stay independent of its source, and a node set at an index past the end should be registered like any other.

The copy constructor shares noeuds and s2i with autre and copies autre.original. So the copy clones before its first write, but autre still sees itself as owner (this == original) and writes straight into the tables they share. Every write autre makes then leaks into the copy. Cloning only in the copy cannot fix this, since the leak comes from the source's side. I will clear ownership on both sides by setting autre.original to null as well. Then `this != original` holds for both, and each clones before its first write. A copy of a copy already finds original null, so it behaves the same. The cost is at most one extra clone in the source.

For the index setter, Classeur's indexer reaches into its spare capacity past Count. So `noeuds[i] = o` at a new index does not throw, and the catch never runs. The catch probably handles growing the table. The node is written but never counted. I will throw IndexOutOfRangeException myself when i >= noeuds.Count, so that case goes to the catch.

Tests should check that a copy's next node index does not change after the source adds "e". They should also check that after setting index 0 on an empty circuit, the next named node gets index 1.